The methods that fill in the Form 3310.4 and Form 3310.12 data track success through a mutable local flag. It is set to false up front and flipped to true just before returning. One assignment also ends with a stray double semicolon. This is a cleanup with no behaviour change: the methods should read plainly and still return exactly what they return today.

In the 3310.4 population method, `success` starts false. If `TransferorSellerInformationViewModel` is null, the method returns it at once. Otherwise the fields are mapped, `success` is set to true, and it is returned. The flag does no work beyond carrying a constant to each exit, so a reader has to follow it to learn that the method returns false on the null guard and true at the end. I'll return the literals directly. I'll also drop the extra `;` after the `IssuingAuthority` assignment to `IdentificationState`. It is harmless but noisy.

The 3310.12 counterpart uses the same pattern with a `result` local, so I'll change it the same way to keep the two files consistent. I'm not touching the null checks or any field mapping. In particular, `transferorSellerVerification` and `transfereeBuyer` keep whatever null handling they have now. Any existing tests should pass unchanged. Worth pinning down: a null seller view model returns false, and a fully populated DTO returns true with the same field values as before.